The play-scene builder parts share components such as the full-ad tracker and the HUD's collected-coins effect, but which part creates them depends on build order: several parts check whether another part already made one. This makes the setup fragile, so a reordered or missing part silently changes what gets built. Each shared component should have exactly one part that always builds it.

Today `Build` sets `entry.hatsSetting` and then creates two things only when they are still null. The `ShowingFullAdsTracker` is made here unless the scene's ads part got there first. The `CollectedCoins` label, with its `CollectedCoinEffect` and `CountingText`, is made here unless the storage part made it. Whoever runs first wins, so the resulting scene depends on part order, and the null checks hide a missing or duplicated owner instead of exposing it. The ball part has the same pattern for `addRawPresCoinsEffect`.

I'll settle ownership instead of keeping the guards. This part builds the collected-coins effect unconditionally, since both debris and storage display coins there. It stops making the tracker, which I expect the ads part to own. I still need to confirm that the ads part always creates the tracker before anything reads it, and that the storage part no longer builds its own collected-coins effect. Otherwise this assignment would overwrite the field and leave a stray component. While I'm at it, the button-interactable helper becomes shared, so the boost card can use it instead of inline listeners. A test should build all parts and check three things: there is exactly one `CollectedCoinEffect`, the tracker is non-null, and the counting text has `minDelta` 1 and `duration` 1.